Calls to the CommonHelper utilities in the UI panels and logic classes, such as PhotoSelectPanel's confirm dialog, use the bare `CommonHelper` name. After the helpers are moved under a `Common` namespace, that name no longer resolves and these files stop compiling. The call sites need to build again, with no change in behaviour.

In PhotoSelectPanel, the branch that asks for confirmation builds two ButtonInformation objects. It then calls CommonHelper.UIHelps.ShowConfirmMessageBox with the C_4 and D_4 texts, a delegate that calls CreatPicChoose(addTexture, obj, false), and an empty cancel delegate. The reference is the bare `CommonHelper`, which probably now sits under a `Common` namespace. That leaves the name ambiguous or unresolved from these files. The same bare name shows up in other places too: PersonalityPanel, WildBossPanel, ArenaPanel, CharacterAttributePLogic's PK-mode messages, and WorldMap's Clocks and ContainerUtils fields.

I will write out `Common.CommonHelper` at each call site rather than add `using Common;` to each file. A using directive could bring in other `Common` types that clash with names these files already rely on, such as UIHelps-adjacent names. Fully qualifying keeps each edit local and plain. The arguments stay exactly as they are, so the dialog still does the same thing. The check that matters is that the project compiles with no leftover unqualified `CommonHelper` references in files that are not shown, and that the confirm dialog still opens and its confirm button still runs CreatPicChoose.